In the sales grid reports (numbers 77 and 78), once a detail row has no supplier (or brand), every row after it also shows an empty supplier/brand cell. Rows that do have a supplier number or brand code should show the supplier name or brand description again.

The detail band's before-print handler checks `SupplierNumber` with `string.IsNullOrEmpty`. When it is empty, the handler sets `celDataDetailSupplier.Text` to an empty string, which throws away the expression template `[SupplierGeneralName] ([SupplierNumber])`. Nothing puts the template back, so that one control stays blank for every later row. The fix is an else branch that restores the template when the value is present. This keeps the existing blank-on-empty behaviour and the expression binding, rather than formatting the text by hand in code. The brand report 78 probably has the same kind of handler on `BrandCode`, with the template `[BrandDescription] ([BrandCode])`, so it needs the same restore and still needs a look.

A test should build each report through `ReportFactory` and feed it a table whose first row has a null value in the key column and whose second row has "12". After `CreateDocument`, the cell text must equal the full template again.